The monitor window misbehaves in several ways around its background receiver and settings file. When a line of the settings file fails to parse, the file stays open, so saving settings when the window closes can fail. Each received frame is filtered and shown from the receive thread, and a visitor photo is saved from there as well. Under a debugger, or anywhere that cross-thread control use is checked, this throws. Pressing Listen again pops up a receive error box. A failed photo save also leaves the process in the wrong current directory. All of these should work cleanly.

Right now the settings loader opens a StreamReader, reads the IP, port, sizes, the advanced flag and the send text, and closes the reader only on the last line. Any int.Parse or bool.Parse failure jumps to the catch, and the reader is never closed. The values read so far are meant to be kept, and that part is fine. The problem is the handle left open on the file, which SaveSettings presumably rewrites when the window closes. Wrapping the reader in a using block closes it on both paths and keeps the partial-load behaviour unchanged.

The bigger issue is threading. ReceiveProc runs on tdReceive. When a frame completes, it calls the bf filters, swaps pbScreen.Image, calls SendRequest and writes statusBar.Text, all directly from that thread. Capture presumably saves bf.Bitmap from the window's thread. That gives two threads touching the same bitmap and a thread touching controls it does not own. I will marshal the whole completed-frame block onto the window's thread with Invoke.

I am choosing Invoke over BeginInvoke on purpose. BeginInvoke would let the receiver go back to ReceiveFrom and start refilling image while the window's thread is still filtering it. With Invoke the receiver waits, so the buffer is stable until the frame is drawn. It also means cbFilter.SelectedIndex is read on the window's thread.

SaveImage has a similar problem. The visitor photo path probably reaches it from the receive thread. It reads bf.Bitmap and calls Directory.SetCurrentDirectory, which affects the whole process. Rather than patching every caller, I will have SaveImage itself check InvokeRequired and re-enter through Invoke with the same dir. That covers whichever thread calls it.

SaveImage also sets the current directory before saving and restores it only after bf.Bitmap.Save succeeds. If the save throws, the process is left in the day folder, and later relative paths go there. I will put the filename search and the save in a try with the restore in finally. UpdateTodaysVisitorNumber then still runs after the directory is back. The naming scheme stays as it is: HH-mm-ss, with a bracketed index when that name already exists.

For btListen_Click, the current order closes the old socket first, then binds a new one, and only then aborts the old thread. In between, the old receiver's ReceiveFrom fails on the closed socket and shows an error box. Aborting tdReceive before closing skt removes that window. I will also update the comment there, since it currently describes that failure as expected.

One thing still needs a look: how Thread.Abort behaves on a thread blocked in a native receive under Mono. The test helper notes that pressing Listen very early has made the first receiver show an error there. Another open question is a receiver blocked inside Invoke when the window is closing.

For tests, I will turn on Control.CheckForIllegalCrossThreadCalls when opening the form, so any control access from the receiver throws as it would under a debugger. Then I will drive a full frame and a visitor photo over UDP to the form's port and check that the picture box updates. I also want to pin down three more things. A settings file with a bad numeric line should still load its first lines and be rewritten on close. Pressing Listen twice should show no error dialog. A failed save should leave the current directory unchanged.